The signal-defaults code that handles gaining delays compares against delay-type values whose names say nothing about what they mean, unlike the two modes themselves: absolute gain, or gain beyond the intergreen. Readers can't tell which branch is which. The names should state that meaning without changing behaviour.

Today the code checks signalManip.GainingDelayType against Flag.const_0 for the absolute gain (gainAmount) and Flag.const_1 for the gain beyond the intergreen (gainAmountRelative). In both branches a zero length removes phaseDelay from signalManip.Delays rather than keeping an empty delay. Only the comment explains what the two values mean. The Flag enum is being given members named for these modes, Absolute first and Relative second. So this file has to refer to them by those names, and I'll update the comment to match.

I'm keeping the member order, so Absolute stays at 0 and an unset GainingDelayType still lands in the absolute branch. The comparisons and the zero-removal logic stay exactly as they are. Related enums such as Rank, Tier2, PathKind and SelectionMode2 are being renamed alongside, and other users of Flag probably need the same update. A test should check that each delay type still picks its own gain value and that a zero gain still removes the delay.